The XMeld request tests only round-trip requests through an in-memory XmlSerializer, so the file-writing path that callers actually use (ToFile) is never exercised. The tests should write each request to a file, read it back, and confirm that the file holds the expected namespace and root and deserializes to an equivalent request.

Right now Pruefe serializes the request in memory with Xml, checks the OSCI namespace and the root element name in that string, and then compares it with Xml(Zurueck(anfrage)), where Zurueck re-serializes the object and deserializes it again. None of this touches ToFile, so a fault in how requests reach disk would go unnoticed. I want Pruefe to call ToFile on a file in the temp directory, named after ns, read that file back, run the namespace and root checks on the file's content, and deserialize that content to compare against Xml(anfrage). Once that is done, Zurueck is no longer needed.

The request classes probably share no common interface for ToFile, so I reach it through reflection by name. If some type lacks the method, GetMethod returns null and the test fails, which is acceptable. The comparison should stay at the level of re-serialized objects rather than raw text, because the file's encoding, BOM or formatting may differ from what Xml produces.